Bitmaps whose info header is larger than 40 bytes (such as V4/V5 headers), or that use more than 8 bits per pixel without an explicit color count, come out corrupted when they are read or re-wrapped. The header size and the palette size are computed wrongly. These images should produce valid bitmap data, the same as plain 40-byte-header images do.

In BitmapInfoHeader.Read, any headerSize other than 12 is parsed with the 40-byte layout. The extra header bytes are left in the stream, so whatever reads next starts in the middle of the header. Separately, GetPaletteSize falls back to 1 << bitCount when there is no explicit count. For 16-, 24- or 32-bit images that gives a huge or nonsensical palette, even though those formats carry no palette. Callers in ImageInspector make it worse: they hard-code 54 for offBits and seek back by 40 bytes.

I'll skip headerSize - 40 bytes after the fields in the 40-byte branch, then record headerSize as 40, because that is the layout we interpreted. Palette size becomes 0 for bitCount > 8. Since Read now consumes the whole header, the callers must stop assuming a size of 40. One measures the bytes actually consumed from the stream position and uses that for offBits. The other seeks to absolute offset 14 instead of rewinding. Tests should cover a 108- or 124-byte header and a 24-bit image with no explicit color count, checking offBits and the copied DIB.